The "an exception has been encountered" toast does not behave as intended: it should appear once, for the first caught exception of a session, asking the user to send the mail. Today the condition guarding it is backwards, so it never appears in that case and keeps appearing in the other. Users should see it exactly once.

FeatureManager.handleException, only when exceptionFlag is false, sets the flag to false and then shows the toast. That assignment changes nothing, so the method either toasts on every call or never toasts at all. The flag is clearly meant to mean "not yet reported": reporting should clear it. The check is simply inverted. Testing exceptionFlag itself makes the first call toast and clear the flag, and every later call stay silent. I am keeping the existing static bool rather than adding a counter or a separate "reported" field. Whatever sets exceptionFlag at start-up probably already assumes true means "armed", and that still needs a look.

A test should pin down the once-only behaviour. It sets the flag to true, calls handleException twice, and asserts exactly one line starting with "Toast: An exception has been encountered.". Outside Android, AndroidToast probably writes to Console. So I capture Console.Out in a StringWriter, restore it afterwards, and need System for Console.